When a finite acquisition ends on its own, or the acquisition thread hits an error, the driver stops the task in the background. If the caller calls Start again before that background stop finishes, the old stop can release buffers and state that the new run is already using. A restart right after a run ends should work reliably. It should wait for the previous run's cleanup to finish first.

Today the acquisition thread fires Stop through asyncAction.BeginInvoke(null, null) and then sets TaskDone. It does this in two places: in a nested branch just before the sample-count check, and when _samplesFetchedPerChannel reaches _samplesToAcquire in finite mode. It goes through the delegate because Stop joins this same thread. A synchronous call would wait on itself. The IAsyncResult is thrown away, so nothing orders that Stop against a later Start. A user who waits for TaskDone and then restarts races the old Stop, which can free the new run's buffers.

I'll keep the asynchronous Stop and store its IAsyncResult in a _pendingStop field. Start waits on its AsyncWaitHandle before it touches the AI reservation. Making Stop synchronous isn't an option because of the self-join. The field is never cleared, so a later Start just waits on a handle that is already signaled, which costs nothing. The same race exists in the other drivers, which use the same BeginInvoke pattern, so they get the same field and wait. A test should finish a finite run, call Start as soon as TaskDone is set, and check that the second run's data is intact.